This sequence class no longer builds. The two authentication-type enums it uses, the user-side CUserAuthData.AuthDataTypeEnum and the device-side CAuthDeviceSetting.AuthDataTypeEnum, now name their multi-word card types in PascalCase, but the class still refers to the old upper-case, underscore-separated names. The next-generation card type is also now called ExtraCardType. The class should compile against the current enums. It must keep the same mapping from user card types to device card types, and the same auth method strings, device-type strings and data sizes. A card type that maps wrongly is silently treated as not applicable.

The class converts types in two places. The first Select Case takes a user's CUserAuthData.AuthDataTypeEnum and picks the matching CAuthDeviceSetting.AuthDataTypeEnum member. Anything unmapped gets NONE, so the caller leaves _authDataType empty and treats the user as not applicable. The second Select Case takes that device type and sets _authDataType to "CardAuth", a _DeviceType2 string such as "FcfGeneral", "LegicPid" or "HidIClass", and an _AuthDataSize: 272 for the FCF and SSFC cards, 16 for the PID, iClass and FeliCa-private cards. The next-generation branch reads its card type from the target device's card auth setting, so m_targetDevice has to be loaded first.

The build breaks because the enum members were renamed. Code elsewhere already uses the new names: Hid, HidIClass, FelicaPrivate, MifarePid, LegicPid, Ssfc, FcfGeneral and FcfCampus. VB resolves identifiers without regard to case, so BIOMETRIC, FELICA, HID, MIFARE and SSFC still bind to Biometric, Felica, Hid and so on, and I can leave them alone. The underscore forms are different identifiers and no longer exist: FCF_CAMPUS, FCF_GENERAL, FELICA_PRIVATE, HID_ICLASS, LEGIC_PID, MIFARE_PID and NEXT_GENERATION. Only those need the new spellings, in both blocks and on both sides of each mapping.

The code suggests two other fixes, and I don't want either. Adding the old names back as aliases in the enums would leave two names for every value and hide the rename. Converting between the two enums through their integer values would remove the first Select Case, but it only works if the numbers in both enums line up exactly. I haven't checked that, and nothing here promises it. A plain rename keeps the mapping explicit and readable.

The risky member is ExtraCardType. The others are simple respellings, but NEXT_GENERATION becoming ExtraCardType is a change of name. I still need to confirm that both enums now define ExtraCardType and that it means the same card type the old member did. A mistake here would not show up as an error. The user would fall into Case Else, get NONE, and be quietly skipped. The comment inside that branch still says NEXT_GENERATION, and the behaviour it describes does not change, so I'll leave it. The _DeviceType2 literals and the size values also stay exactly as they are, because they match the device-side strings and not the enum names.

Other code that uses these enums probably needs the same treatment. The restore write sequence and the device auth method selection are already being moved to the new names and the DataObjectV521 types. Any remaining references to the underscore names, and to the other renamed members, still need a search across the project. Only a full build will show whether anything was missed.

A test should check the first mapping for every user card type: each one, ExtraCardType included, gives the device member of the same name, and an unlisted type gives NONE. It should also check the second block for every device card type, comparing _authDataType, _DeviceType2 and _AuthDataSize against the values in the current branches. Together these would catch a wrong pairing that the compiler would accept.